The style-mapping helpers in the ResNET namespace that turn Windows Forms properties into Win32 style bits, and back again, are hard to read. Almost every return, assignment, comparison and case label carries a (long) cast around a named style constant that already converts to long without one. SetScrollBars also returns bare 0 and 1 where the rest of the class uses named scroll-bar constants. I want this code cleaned up so it reads plainly and uses names consistently. No caller should see any difference in the values these methods return.

The class maps values both ways. SetControlStyle, SetTextAlign, SetDockStyle, SetComboStyle, GetWeightFontProperty and their neighbours produce long style values from the StylesIndex* holders. GetTextStyle, GetDockStyle, GetFlatStyle and SetWeightFontProperty go the other way and compare a long against those same holders. Nearly every use is wrapped in (long), and some are wrapped twice, as in GetAutoScale's (long)(cond ? (long)55000 : (long)(0)). One line already goes without a cast: the "Button" case assigns StylesIndexButton.BS_PUSHLIKE straight to lRetVal. That tells me the holders are constant fields that convert implicitly, not enums. The casts add nothing except noise.

The (long) casts are all redundant, so I can drop them without changing any value. Before I do, I need to confirm that every StylesIndex* member I touch is a const of an integral type that widens to long. If any of them turns out to be an enum, the build breaks. That check matters most in GetFlatStyle. It switches on a long and uses StylesIndexButton.BS_FLAT and StylesIndexControl.WS_POPUP as case labels, so each of those must be a compile-time constant that converts to long. WS_POPUP is 0x80000000. If it is a uint constant, the sum in the "Form" case stays uint and widens to long correctly. If it were a signed int, the literal could not have been declared that way in the first place. Either way, the result the comment describes, 0x80C80000, should stay the same. Precedence in the comparisons also holds once the parentheses go. In lTextStyle == DT_CENTER + DT_BOTTOM, the addition is done before the equality test, so each comparison means what it did before.

I keep the additive sums rather than rewriting them as bitwise ORs. The comments already explain that the flags occupy distinct bits, and rewriting the operators goes beyond a cleanup that must not change behaviour. For SetScrollBars, I replace the literals 0 and 1 with the scroll-bar constants. The comment in SetControlStyle's "Vertical" case already says SBS_VERT is 1 and that 0 equals SBS_HORZ, so the returned numbers stay the same. The final fallback stays a plain 0, because Both and None are not a direction. GetAnchorStyle's temporary variable goes away, and GetAutoScale becomes a plain conditional of int literals that widen to long.

There are a few edge cases to keep in mind. GetTextStyle must still fall back to MiddleLeft for unmatched values such as 3 or 12, and must return TopLeft for 0. The "Enabled" case must still contribute a bit only when the value is False. GetWeightFontProperty must still give FW_NORMAL for anything other than exactly Bold, and SetWeightFontProperty must still treat any value at or above FW_BOLD as Bold. I am not touching any of those conditions, only the casts around them. I also re-wrap the SetControlType doc comment for line length, without changing its wording.

Nothing outside this class should need to change, because every signature and return type stays long, int or the same enum. It is still worth a quick look at callers that persist these values, to be sure none depends on anything other than the numeric result.

A test should pin the numbers down. SetControlStyle("Form", …) should give 0x80C80000 plus the maximize and minimize bits as flagged. Each SetTextAlign name should round-trip through GetTextStyle. SetScrollBars should return 0 for Horizontal, 1 for Vertical and 0 for Both and None. GetFlatStyle should map BS_FLAT to Flat and WS_POPUP to Popup. GetAutoScale should return 55000 or 0. GetDockStyle should invert SetDockStyle for every DockStyle.